The polygon-walking code gives the current polygon point the variable name `vect1`, which suggests a vector. That misleads anyone who reads it. The name should say what the value holds, in line with the wider cleanup of misspelled and unclear identifiers in the WelmeVia code, and behaviour must not change.

Inside the loop over polygon points, the code computes `nextIndex` with a modulo wrap. It reads `polygon.Points[posIndex]` as a `Geometry3d.Point` and stores it in `vect1`. It then builds `vertVector` by subtracting that value from the next point. The comment above even says "Getting the point", yet the name reads as a vector. That makes the subtraction look like vector arithmetic on two vectors, when it is really point minus point producing a `Geometry3d.Vector`. I rename the local to `point` and update its one use in the `vertVector` line.

This is a pure rename, so the wrap-around indexing, the `as` cast and the `inverted` branch stay as they are. Nothing else in this stretch refers to `vect1`. The other renames in this cleanup (`CenterlineStartPoint`, `polygonOperation`, `second`) are separate edits. No new test is needed beyond confirming the build passes and existing polygon tests still give the same results.